The accumulate flag on the progress methods for main missions, assistant tasks and achievements (`AddMission`, `AddAssistant`, `AddAchievement`) should be named `add`, so that call sites can pass it by name as `add: true` or `add: false` and read naturally. Today it is `isAdd`, so any call written with `add:` fails to compile. Progress behaviour must not change: the early returns, accumulating versus not, and clamping to the configured Target all stay as they are.

All three methods take `(string id, long num, bool isAdd = true)`. Each one returns early if the entry is already collected or shown, or if its `currentNum` has already reached the Target from `MissionConfig`, `TaskAssistantConfig` or `AchievementConfig`. `AddAssistant` also returns early when the assistant config row is missing. When the flag is true, each adds `num` to `currentNum` and clamps it at Target. The flag is only read in that single `if`, so renaming it is local to each method body, and behaviour cannot change.

In C# the parameter name is part of the call contract only for named arguments. Positional calls such as `AddMission("64")`, `AddAssistant("29", 1, true)` and `AddMission("4", 2500)` keep compiling unchanged. The risk runs both ways. Callers that want `add:` need the rename, and any existing caller that passes `isAdd:` by name would break, so I still need to search the project for that. The alternative of keeping `isAdd` and changing the callers would also work. But the request is for the shorter name, and doing the rename in the three methods together keeps their signatures consistent. The XML doc comments above each method still name `isAdd` in their `<param>` tags. I'll check whether they need attention so the docs and the code don't drift apart.

No logic changes, so tests should lock in that behaviour stays the same through ordinary calls. The config store must still serve rows like mission "64" and assistant "29" by id, with their Target values, and return null for unknown ids. That matters because `AddAssistant` relies on that null check. A save/load test that calls `AddMission("4", 2500)` should show the progress accumulating and then reloading from PlayerPrefs as saved.